The annual census screens, such as the credit collection and deployment year sheets, can't be tested under the test runner yet. Opened there, they look for their XML templates and year folders beside the host executable, not beside Report.exe, so they find nothing. The templates also exist only for 2026, while the program opens on the current year. The tests need the shipped data to be where the program expects it, for whatever year they run in.

The shared UI test helper builds a host form and answers dialogs, but it never arranges the program's data files. Under the xunit host, Application.StartupPath points at the host's folder, not the test output folder where the *.xml templates are copied, and the census screens build their paths from StartupPath. My fix is a static constructor on Ui, so the copy happens once per run before any screen opens. It copies every *.xml under AppDomain.CurrentDomain.BaseDirectory, keeping relative subfolders, into StartupPath, overwriting any stale copies. I trim a leading '/' from the relative part. A trailing separator on BaseDirectory would probably make that a no-op anyway, but the result still needs a check on Windows. Next, the program opens on DateTime.Now.Year, and the shipped templates live in Reports/2026年审表格. If the current year's folder is missing, I create it and copy the 2026 files in, renaming "2026" to the year in each file name. If the folder already exists I leave it alone, so this step never overwrites it.

The new census tests call Ui.Login but don't build a Ui instance, and they need WaitFor, so WaitFor becomes static. It uses no instance state, so that's safe. A static constructor only runs when the type is first touched, so the static call has to reach Ui before any census screen opens. The tests should pin down that clicking 刷新 loads each template title into A1, and that the 2026 year sheet opens with its heading.